Vendor credits have no test coverage today, even though they cross several layers. A credit memo is saved for a payee, part of it is applied to an invoice line, and the credits form lists the memo back with whatever balance is still open. If any step breaks, for example the memo doesn't save, the applied amount isn't subtracted, or the payee name isn't joined in, we only find out from users. I want a test against the local database that covers this whole round trip for a vendor payee, so regressions in credits are caught automatically.

The existing payables test class covers vendor jobs against the LocalDatabase fixture. Nothing covers VendorCreditMemo, VendorCreditApplication, or the LoadSpecificVendorInvoiceCredits procedure that the vendor credits form probably uses to list credits. I'll add a separate test class that uses the same fixture and the same constructor setup: set Common_Objects.Globals.DT and sign in an employee "manager" user, because the business objects probably read those globals when they save.

The scenario should go through the program's own objects, not hand-written SQL. First I save a memo for client 2 with PayeeType Vendor, PayeeID 2, Amount 80, a description, an entry date, and GL accounts 17 (credit) and 13 (debit). Then I apply 30 of it to invoice 2, line item 2, using VendorCreditApplication. I'm assuming the seeded data has invoice 2 with line 2, payee 2 as a vendor named "Bright Spark Electric", and valid accounts 17 and 13. I still need to check that against the seed before relying on it. Each Save returns whether it succeeded and passes back its error string, and I pass that string into Assert.True so a failure explains itself.

Next I call the stored procedure the same way the form does, with @ClientID, @PayeeID and @PayeeType, and fill a "Credits" table. I'll use Single() on the rows, which checks that there's exactly one credit and that it isn't duplicated by a join to the application row. Then I rebuild a VendorCreditMemo from that DataRow using its row constructor. That checks the column names line up with what the object reads, and that PayeeName comes back joined in. I compare description, amount and payee name as one concatenated string, formatting the amount with "0.##" to avoid decimal-scale noise, so a single failure message shows all three values.

The main thing to pin down is OpenBalance. It should be 50, which is 80 minus the 30 applied. That proves applications are subtracted from the memo amount and not ignored. One edge case: if other tests in the same fixture also create credits for payee 2 and client 2, Single() would fail. So I should check that no earlier test writes credits for that payee, or that the fixture isolates its data.